When a second copy of Rename Maestro is started with paths, it hands them to the running copy through a file in the program's install folder. That folder is often not writable by normal users, so the paths are silently lost. Forwarded paths should reliably reach the already-running window.

Right now, when `Mutex.OpenExisting` shows another copy is running and there are arguments, the second copy sleeps one second. It then tries, in a loop, to append the arguments to `watcher.config` under `Application.StartupPath`, one per line joined with "\n" plus a trailing newline. Exceptions are swallowed between tries. The problem is that location: under a typical install directory a normal user probably cannot write. Every attempt throws, the catch hides it, and the running copy never sees the paths. The user's application data folder is the place a per-user handoff file belongs.

I'll build the path from `Zenretro.Common.FileSystemLogic.Main.UserAppDataFolderPath`. For the file name I'll use a name shared through `RenameWizardForm` rather than a literal, so the writer and the watcher in the running copy cannot drift apart. The watcher side has to watch that same folder and name, so I need to check it. I also need to check whether that folder is guaranteed to exist before the first append. The retry loop and line format stay as they are, and the comment gets updated to name the new location. A test should confirm that a second launch with arguments ends up with newline-terminated paths in the app-data file, and that the running copy picks them up.